All through the WPF client, values that are already strings get `.ToString()` called on them again. This covers the pieces returned by `Split('@')` on server responses, `Exception.Message`, and `TextBox.Text`. The calls add noise to the login flow and the other windows, and they suggest that these values might not be strings. Please remove the redundant conversions across the codebase so the response-parsing code is easier to read. Behaviour must stay exactly the same: the status-code checks, the messages shown to the user, and the navigation after login.

In the login handler, the server output is split on '@' into a string array. The code then compares `urlOutputArray[0].ToString()` with "200" and "316". It takes `id` and `retailer_code` from indices 2 and 3 with `.ToString()`, and it builds the register prompt and `success_lb.Text` from index 1 the same way. The MAC-update branch does the same with `macUpdateurlOutputArray[1]`. The catch block shows `ee.Message.ToString()`. Every one of these is already a `string`, so `.ToString()` on it returns the same instance and has no effect.

The fix is to drop the call and keep everything else. I'm not changing the comparison style or adding any new validation. The one subtle point is null: `string.ToString()` on a null reference would throw, but `Split` never produces null elements and `Exception.Message` is not normally null here. So removing the call does not change which inputs throw. An out-of-range index, for example a short response missing index 3, throws exactly as it did before. That stays untouched, because this change is only about readability.

Other windows use the same pattern, mostly `.ToString().Trim()` on split results, `.Text.ToString()` on text boxes, and `Message.ToString()` in catch blocks. There I keep `.Trim()` and remove only the redundant `.ToString()`, so whitespace handling stays identical. A test for the login path should feed a "200@...@id@code" response and check that `id` and `retailer_code` are passed through unchanged. It should also check that a "316" response still prompts for registration with the text from index 1, and that other codes put index 1 into `success_lb`.